The Revit insertion tests check more than the product code relies on. After inserting a product, they assert on an installation list kept by the fake MagiCAD product management, and they reach the placed instance's type through its symbol. That ties the test doubles to extra state and navigation they would otherwise not need.

The tests should check only what matters: which products ended up in the MagiCAD dataset, which family was created, and what the placed instance is called.

Right now, after an insert, the tests assert that `magiCAD.Installations` equals the inserted id, "AT-1" or "L1-2". They also read the instance's type name as `Symbol.Name`, for example "DM-1" and "AT-1". Both force the fake Revit and MagiCAD layers to model things the inserting code probably never reads back. Keeping them means the fakes must keep recording installations and keep a full symbol link on every family instance. I'd rather slim the tests than keep that state alive.

Dropping the installation check loses little. The `Dataset.Keys` assertion already pins which product was stored, and the L1-2 test still opens the stored QPD data and checks that, of L1, L1-1 and L1-2, only L1-2 exists as a luminaire record. For the type name, the instance's own `Name` should carry the type name in Revit, so asserting `instance.Name` keeps the same expectation without walking through `Symbol`. The family-name check via `revit.All<Family>()` and the location and level checks stay as they are. The hood test in a neighbouring file needs the same treatment. It should check family names through `revit.All<Family>()` and part names through `Name`, not `Symbol.Family`. The fakes probably still need to fill `Name` on placed instances for these assertions to pass, so that wants a look.